The quota, account-status and restore-window enums use SCREAMING_CASE member names, which break .NET naming conventions and do not match how other services already spell the same quota values. Give them consistent PascalCase names across the solution, without changing the backup server's status text.

Today this resolver turns the backup server's quota text into enum values. "NO-QUOTA" becomes NO_QUOTA, "GROUP-OPT" becomes GROUP_OPT and "CUSTOM-OPT" becomes CUSTOM_OPT, and any other text throws NotImplementedException. A helper does the reverse. Elsewhere a service already switches on NoQuota, GroupOpt and CustomOpt. So the same concept is spelled two ways. I am settling on NoQuota, Group and Custom. I am dropping the "Opt" suffix rather than adopting GroupOpt, because the suffix only mirrors the wire text. That means the service that already uses GroupOpt and CustomOpt also moves to Group and Custom. AccountStatus and RestoreWindowType get the same PascalCase treatment in their resolvers. The string literals and the throwing default stay exactly as they are, so the wire format is untouched.

I am also adding a `using` alias that pins User to the backup server client's WebApplication model. This is probably needed because another User type now resolves in this namespace, and the alias keeps the IValueResolver signatures unambiguous. Every remaining reference to the old member names has to be updated. Tests should round-trip each string through the resolver and back through the helper, and confirm that unknown text still throws.